When the timer is restarted, a tick that belongs to an earlier start can still arrive: it may already be queued or running. Today that late tick reports whatever tag is current when it fires. Listeners then take it for the tick of the newest start, even though the new interval has not elapsed, so stale signals get acted on as if they were fresh. Each tick should report the tag of the start that scheduled it, so a listener comparing against Tag can reliably ignore leftovers from earlier starts.

Right now CCCTimer keeps a single System.Timers.Timer with AutoReset off. It wires Timer_Elapsed once in the constructor. StartTimer bumps tag, converts seconds to milliseconds and restarts that same timer. Timer_Elapsed ignores its sender and calls the delegate with the field tag as it reads at that moment. System.Timers raises Elapsed on a pool thread, and stopping or re-arming the timer does not recall an event that is already dispatched. So a tick from the previous start can fire after tag has moved on and report the new value. That defeats the whole point of tagging each start.

Stopping or resetting the shared timer is not enough, for the reason above. I could compare the sender against the current Timer_, but that still leaves the delegate reporting the wrong tag. Instead, each start gets a timer of its own. StartTimer disposes the old one, creates a fresh one with AutoReset off, and attaches a handler that closes over the tag value taken right after the bump. Timer_Elapsed then takes that tag as a parameter and forwards it. A late tick from a disposed timer still arrives, but it carries its own old tag, which no longer matches Tag. The constructor no longer subscribes a handler. Its initial timer only lives until the first start, and its comment must say StartTimer starts a timer of its own.

Edge cases: if the Interval setter throws on zero or less, that now happens after the old timer has been disposed and tag bumped. StopTimer and any dispose path still need a look, since they act on whatever Timer_ currently holds. A test should start, restart before the first tick is handled, and check that the late tick reports the earlier tag, not Tag.